The admin controller has small readability problems. After deleting a donor or feedback, it converts already-fetched results to a list a second time. In CityAdd, a local variable has the same name as its method. I'd like this tidied so the code reads clearly, with no change in behaviour.

When DeleteDonor-style actions remove an entry, they call SaveChanges and then render ViewDonors or ViewFeedBack. The model they pass is rep.FetchDonors().ToList() or rep.FetchFeedbacks().ToList(). The repository probably already returns a materialized list, so the extra ToList only copies it. I still need to check those return types and each view's declared model type. If a repository method returns a query rather than a list, dropping ToList could defer execution or cause a model type mismatch. CityAdd stores Request["city"] in a local also named CityAdd, which is confusing inside the method of that name. Renaming it to city is a purely local change.

A related spot in another controller casts Session["User"] to Donor again, even though a user variable is already available there. I'll use that variable.

A test should confirm each delete still renders its view with the remaining entries. It should also confirm CityAdd still returns "Log in first" or "City Added" as before.